When a test helper that clicks a button and answers the modal dialogs it opens is given an answer that throws (for example, a failed assertion inside the dialog), the dialog stays open and the click never returns, so the test hangs. Any such failure should close the dialog and be reported as the test's failure.

Right now ClickAnswering starts a Timer that polls Application.OpenForms for modal forms not yet seen. For each one it records the form and calls dialog.BeginInvoke(answer, dialog). If answer throws, the exception surfaces in the message loop of the modal dialog. The dialog never closes, so button.PerformClick never returns, and the test either hangs or loses the exception somewhere in the message loop. This is probably how a failed assertion inside an answer shows up today.

I plan to wrap the answer in a lambda that catches any exception, stores it in a local failure, and closes the dialog. Closing the dialog unwinds the modal loop, the click returns, the timer is disposed, and then I throw the stored failure so the test fails with the real cause. I prefer this to letting the exception escape BeginInvoke, because an escaping exception does not end the modal loop. If several answers fail, only the last one is kept; that is acceptable. A test should pin down that an answer which throws ends the click and that ClickAnswering then throws the same exception.